The shopper report builder is hard to read and maintain. Its locals have cryptic names such as parab, ptthshold, xee, xed, xeee and xmin. It casts values that are already of the target type. It copies a loop variable into a second string for no reason. Its time formatting is done through a vaguely named helper class.

I want this code made readable with no change to what the report shows. The visit order, the helper-minute message, the "minutes after coming into store" figures and the product time strings must all stay exactly as they are today.

The method reads the game parameters from the report XML into a query named parab. It picks out VMALL_SHOPPER_THRESH as ptthshold and keeps the integer part before the dot as the denominator for the percentages. It then builds the activity grid and the product lists. Along the way it fills several short-lived LINQ queries: xee for matching shop-exit events, xed for end-of-follow events, and xeee with its first element xmin for helper interactions. None of those names says what the query holds. A reader has to decode each where-clause to follow the flow.

The time helpers are a second source of friction. Visits are keyed in the SortedList by MyF.Time2Int, and every product row formats its offset from SessionStart with MyF.SSMMulti. By the comments, that offset is minutes and seconds with the fractional seconds dropped, so 10:05:30 against 10:00:00 gives 5:30. The names MyF and SSMMulti explain neither of these. I am moving these calls onto a class named ReportTime, calling Time2Int and MinutesSeconds there, as part of the same cleanup in another file. I still need to check that ReportTime.MinutesSeconds and ReportTime.Time2Int keep exactly the behaviour of the old helpers. Every call site here assumes they do, and the SortedList ordering depends on Time2Int staying monotonic in time.

The rest is mechanical. parab becomes gameParams, ptthshold becomes thresholdParam, xee becomes exitEvents, xed becomes endFollowEvents, xeee becomes interactionEvents and xmin becomes firstInteraction. The foreach over grpAnnouncementsNames copies myinfoServers into strName_PAnnouncement, so I name the loop variable strName_PAnnouncement directly and drop the copy. The (XElement) cast on xeSI.Element("Time") is redundant because Element already returns XElement. In the helper-minute line I drop the (TimeSpan) cast and the extra parentheses. TimeSpanParse is used everywhere else as a plain TimeSpan, with Subtract and TotalMinutes called straight on it, so it probably returns TimeSpan rather than a nullable. Member access binds tighter than the int cast, so truncation toward zero still applies to TotalMinutes. The comment on the threshold that names the variable must follow the rename, and so must the comment describing the SortedList keys.

I considered going further while I am here. I could avoid the repeated ToList calls, hoist the SessionStart parse that repeats in every product row, or collapse the near-identical if/else product branches. I am choosing not to. Those are behaviour-neutral only if I am careful, and the goal is a rename-level change that is easy to review. Mixing in restructuring would make any regression in the report harder to pin on a cause.

Several edge cases stay exactly as they are, and the comments still describe them. A missing VMALL_SHOPPER_THRESH still makes thresholdParam null and throws. A threshold of 0 still yields Infinity or NaN through the double divisions. A shop visit without a Time still goes to the end of the SortedList with a key of 9999999.0 plus the count. TimeFromLastSeen is still parsed even when no helpers were used. The interaction interval can still come out negative.

A test should run a representative report through before and after and compare the output. The ordering of the "Entered" rows matters, including untimed visits at the end. So do the helper message minutes, for example 00:07:50 giving 7. The "62.5 min after coming into store" style strings should match, as should the product times such as 5:30 in all three product lists. A case with a missing threshold parameter should still throw.